The list-window tests depend on the order they run in. The list window, the chapter (database) preferences and the date display formats are shared, and an earlier test's filters, sort keys, report choices or preferences can still be there when the next test starts. The current clean-up is partial, so results change with test order. One calendar assertion also depends on which month a game falls in compared with today. Each test should start from the state of a first program start. There should also be coverage for Auto Assign when the only ref picked already has a conflicting game.

Today the fixture resets the one shared `formAllList` in place with `ResetListWindow`. It enables the form again, uses reflection to set every `strSortKey*` field to "" and every `strSortDir*` field to " Asc", unchecks `chkAvailableTime`, and puts a hand-kept list of about thirty combo boxes back to index 0. This is fragile. Any new field or filter that is not in that list carries over to the next test, and fields that do not follow the two name prefixes are missed. `Dispose` only runs the reset when `Dbo.bDBOpen` is true. The constructor sets nothing for `DBPrefs` or the two date display patterns, so whatever an earlier test in another class left behind is still in place.

I'd rather replace the window than scrub it. Hiding `frmAll2` and assigning a `New formAllList` gives exactly the state of a first start, and it needs no upkeep as the form grows. The sibling menus/views fixture already does this for its window. I want the same here, and I also want a fresh `clsDBPrefs` in both fixtures, because chapter preferences such as the default game time shape what the forms show. The constructor should also pin `Pref.Display_mmddyy_Date` and `Dbo.Display_mmddyy` to fixed patterns, so the date text in the lists does not depend on who ran before. `Dispose` should always call the same fresh-window helper, and not only when the database is open. That way the next class finds a window as a first start has it.

A brand-new window has lost the "lists changed" state that an open sets. So before `Show` and `InitAllTables` in the setup helper, I set `blnRefsChanged`, `blnSchClubsChanged`, `blnLeaguesChanged`, `blnTeamsChanged`, `blnSitesChanged`, `blnGamesChanged`, `blnAsssChanged`, `blnPlayersChanged` and `blnVideosChanged` to true. Then every list loads when the window first shows, as it does after opening a database. `bFirstGameShow` and `dtFeesDueDate` are still reset as before.

Re-enabling needs care. The old reset set `Enabled = True` on the list window because Mono leaves other forms disabled when a modal form ends by hiding itself. A new list window does not have that problem, but the calendar form `Cal.fCal` is reused and can be left disabled. In the program, Sub Main's Idle handler re-enables windows. Here I do the same by toggling `fCal.Enabled` to false and then true. Setting only true on a form that already reports true probably would not reach the native state, so the toggle is deliberate.

The calendar test reads Ann Lee's first-month HTML file and expects both GID 1 and GID 2 in it. Game 2's date relative to today probably can put it in another month, so that second assertion is fragile. I move it to after the loop that writes every month's file. It then checks that GID 2 appears somewhere across all `Ann_Lee_*.html` files in the temp folder, next to the existing "2 Games over" check.

Finally, the assignments test gains a case. With `chkAllRefs` unchecked and only "Day" picked through `frmSelMenuS`, `btnAutoAssign` should show exactly one box: "Auto Assign Cannot be Completed.|All Refs have Conflicts with Assignment AID:22. Continue?". Answering No must leave the ref table unchanged, so `RefsOf()` still equals "1,1,1;1,2,2;2,1,2;2,2,0;3,1,2". I also assert that string right after the earlier manual-assignment step, so the baseline is pinned before Auto Assign runs.